The hex-parsing and hash-verification helpers in HashUtilities use throwaway local names such as hex, r, arr, v0 and v1. These names hide what each value holds. In VerifyHash the variable called hex actually holds parsed bytes, which is misleading. The code should read clearly, with names that say what each value means, so reviewers can follow the hash check and the nibble combining without having to trace them. Behaviour must stay exactly the same.

In the string overload of VerifyHash, ParseHex returns a byte array. It is stored in a local named hex and then passed to the byte-array overload, so a reader expects a string but gets bytes. I'll call it expectedHash, since that is its role in the comparison. In the byte-array overload, the Result.Try wrapper's result is named r. It is checked for IsFailure, returned as is on failure, and otherwise unwrapped through Value. Naming it hashCheck makes that two-level result easier to follow next to the existing comment about unwrapping.

In the hex parser, arr becomes parsed. The two digit outputs become high and low, because the code shifts the first digit left by 4 and ORs in the second, and the "a5" comment already describes them as high and low digits. This matches the renames I'm making in the other hex parser, where byte1 and byte2 become high and low. It also matches the string helpers, where first and second become low and high and num becomes end, middle or value.

Nothing about control flow changes. The loop bound still comes from the array length, and the early false return on a bad digit stays. The failure message and the Result.Try semantics are untouched. Existing tests on ParseHex and VerifyHash should still pass as they are. If any test is missing, it should pin down that "a5" parses to 165, that an odd or invalid digit yields failure, and that a hash mismatch surfaces as a failure rather than a success.